The message queue in Aldavo.Cache corrupts or loses messages under load. Producers enqueue while the worker thread dequeues without any coordination. The worker can also go to sleep while items are still waiting. Queue access should be thread-safe, and no queued message should be left unprocessed.

Right now the producer path calls m_queue.Enqueue with no lock, and the worker loop checks m_queue.Count and calls Dequeue with no lock either. The backing type is probably a plain Queue<T>, which is not safe for concurrent use. So an enqueue on one thread racing a dequeue on the worker can corrupt its internal state or drop an item. There is also a lost-wakeup problem. When the worker finds the queue empty, it takes lock(this) and unconditionally calls m_queuedItemEvent.Reset() before WaitOne. If a producer enqueues and sets the event between the empty check and that Reset, the signal is wiped out. The worker then blocks with a message sitting in the queue.

I'll put both the Enqueue and the Count/Dequeue pair under the same lock(this) that already guards the Reset, so all queue access shares one monitor. Inside that lock I'll only Reset when m_queue.Count is still 0. Because Enqueue now happens under the same lock, a pending item is seen and the event stays set. I'm keeping lock(this) rather than adding a dedicated lock object so the monitor matches the existing Reset block. I'm also keeping the existing event rather than switching to a concurrent collection, which keeps the change small. The Set call stays outside the lock, which is fine: a Set after the Reset just wakes the worker. A stress test with several producers should check that every message reaches HandleQueueMessage exactly once and that the worker never stalls with items still queued.